In the report layout editor, selecting one of two overlapping panels without moving the mouse can set off a chain: the border and shift applied to the selected panel raise an enter event on whatever panel now lies under the pointer. That panel then grabs the selection, and the panels jump around or swap. Overlapping panels should stay where they are while the pointer is still. Selection should move only once the user actually moves the mouse, because layouts are unusable if panels shift on their own.

Today the MouseEnter handler in frmReport resolves the sender to a form. If CurrentForm isn't already that form, it deselects the old panel and selects the new one, restyling it, shifting it and calling frm.Activate(). Those border and position changes happen under a pointer that hasn't moved, so Windows fires MouseEnter on whatever panel is now beneath it, and the handler happily selects again. I'll keep a SelectedAt point, recorded when a panel is selected. Any enter whose Cursor.Position still equals SelectedAt is ignored. I considered a reentrancy flag, but the echo events can arrive after the handler returns, so a flag wouldn't catch them. The pointer position is what actually distinguishes a real entry. Two exceptions: the page itself (Me) and frmPlaceTL are passed by closing and the menus to deselect, and that must always run. On deselect I reset SelectedAt to Nothing, so moving back to the same spot can select the panel again.

The test adds two scores panels to a fresh layout, puts the cursor at (300,300) and invokes OnMouseEnter by reflection on the first panel. Entering the second panel at the same point must leave both Bounds unchanged. After a one-pixel move, entering the second panel must select it, which I check through its Sizable border. Closing the report raises a save prompt, so ScoreboardTests.Answering needs to become Friend so the test can answer "No" to it.